Printing a chart from the main window produces a page with only the bare form background under Mono. The chart and other child controls on the print form are missing from the printout. Printed charts should show everything visible on the form, in its correct position and stacking order, on Mono as on .NET.

Right now PrintChart creates a bitmap the size of the form and calls Me.DrawToBitmap(formImage, Me.ClientRectangle) once. It relies on DrawToBitmap to paint the children too. Under Mono it only paints the control itself, so the bitmap that PrintDocument1_PrintPage draws at offset 20,20 has no chart in it. I'll replace that single call with a recursive helper. It draws the control into formImage at a given rectangle, then walks Element.Controls and recurses into each visible child. The child's rectangle is offset by the parent's X/Y plus the child's Left/Top, so nesting stacks up correctly. I considered painting each child's visuals by hand, but reusing DrawToBitmap per control is simpler and works for any control type.

There are edge cases. Controls(0) is frontmost in WinForms z-order, so I iterate from Count - 1 down to 0 to paint front ones last. Hidden children are skipped. On .NET, where DrawToBitmap already includes children, they probably get painted twice at the same spot, which should look identical. A test should check that a chart placed on the print form ends up in formImage at its offset, not blank.